The costume room window exists in the game, but as a window class it is empty and does nothing. Opening it shows no creature, no names, and no costumes to pick from. It has no working close button either. What we want is a real costume room. Opened for a creature, it should show that creature's model in a given costume, or in its own look when there is no costume. It should show the creature's name and the costume's name and list the costumes on offer for that creature. Picking one should re-show the model in that costume, and closing should tidy up.

Right now the costume window class is an empty subclass of WindowGUI. It inherits whatever the base gives it and adds nothing. There is no model, no labels, no list of costumes, and nothing is wired to the close button. Whatever opens this window can't tell it which creature or costume to show, so the screen comes up blank. The fix is to give it serialized references to its UI pieces and one public entry point that callers use to push a creature and costume in.

For that entry point I'll take the creature data, an optional costume data (null meaning the creature's own look), and the animation and show-effect flags. I'll store the two flags, because picking a costume later re-creates the model and has to reuse the same settings. The costume list only needs rebuilding when the creature changes. So I'll keep curCreatureData and compare against it. Calling the entry point again for the same creature with a different costume then just swaps the model.

Showing a costume means destroying any existing model and creating a new one with ResourceManager.CreateCreaturePrefabInLobby, passing the costume. Then I parent it under uiModelParent with zeroed local position and rotation. The create call might return null, so I'll guard the transform setup. The creature name label always gets set. The costume label gets the costume name, or an empty string when the costume is null.

The offered costumes come from InventoryCostumeManager.instance.costumeShowList. I'll filter the show entries whose creatureData matches the current creatureId, skipping entries with null creatureData, and flatten their element lists into a costumes list. For icons I'd rather reuse than destroy and rebuild each time. I'll keep a pool of PortraitIconAsConstume and instantiate more from the WidgetGUIPrefabs window's constumeIconPrefab only when the pool is too small. Each new icon gets its portraitIndex set and the selection handler hooked once at creation. Then I activate and update the first costumes.Count icons, deactivate the rest, and reposition the table. This pool approach probably needs the WidgetGUIPrefabs window to be registered with GUIManager; that still needs a check.

When an icon is selected, the handler should bounds-check portraitIndex against the current costumes count. Inactive pooled icons can still carry stale indexes, so that check matters. If the index is in range, it plays the OK touch sound and shows that costume. The close button plays the cancel sound and calls CloseWindow. I'll override CloseWindow to destroy the model before deferring to the base, so no lobby model is left in the scene. Awake has to call base.Awake before hooking the close listener.

Tests should cover these cases. Opening for a creature with a null costume shows its own model and an empty costume label. The icon count and active state follow the filtered list when switching between creatures that have different numbers of costumes. Selecting an icon replaces the model rather than stacking a second one. Calling again for the same creature doesn't rebuild icons. Closing leaves no model behind.